The animation overlays (heart, gift, girlanda, balloon) fail to load when the renderer runs outside Windows. The image path is built with a backslash separator, so on Linux or macOS the file name comes out as one odd segment and Image.FromFile cannot find the PNG next to the executable. The overlays should load on every platform from the application folder, and Windows behaviour should stay as it is today.

In this file, two places pick the overlay image from A.i_type. Each formats path_exe plus "\\animation-heart.png" (or gift, girlanda, balloon) and passes the result to Image.FromFile. The backslash is the cause. Windows accepts it as a separator, but other platforms read it as an ordinary character, so the lookup fails there. I am replacing it with a forward slash, because Windows APIs also accept "/" as a separator. I am keeping the String.Format shape instead of switching to Path.Combine so this fix stays a small, uniform edit across the other files that build the same four paths with their own folder variables (applicationfolder, strAppPath, bat_folder_full_filename). Path.Combine would be cleaner, but it would mean reshaping every switch.

Edge cases: if path_exe already ends with a separator, the result gets a doubled slash. Windows and Unix both tolerate that. An i_type outside 0–3 leaves path_animation_image with whatever value it had before the switch, and the fix does not change that. Other Windows-only assumptions in the project, such as Windows-only usings, probably need a look too. A test should check that for each of the four types the built path has the folder and file name separated by "/", and that the file loads with the app folder as the base on both Windows and a Unix runtime.